Level modules define zombie and obstacle spawn points as lists of plain data entries with hand-typed positions in the Inspector. Designers cannot see or drag these points in the scene, and nothing stops them overlapping. Spawn points should be placeable and visible as scene objects instead.

Right now the module file declares two serializable structs, ZombiePositionDef and ObstaclePositionDef. Each carries a raw Vector3 position plus prefab lists and tuning fields: spawnArea, moveBoundsSize, ia_active and lifeMultiplier for zombies, and rotation, canFlip and randRotation for obstacles. Because the positions are numbers typed into lists, nothing in the scene shows where a point is. I could add gizmos that draw the struct data, but that still leaves editing by typing numbers. A MonoBehaviour placed in the scene keeps the data on a real transform, and it can own a BoxCollider sized to the larger of moveBoundsSize and spawnArea so overlapping placeholders can be detected.

So I am deleting both structs and leaving MaterialDefinition where it is. Everything that reads the old lists still needs a look, most likely the module controller's spawn code. It probably has to collect the placeholder components instead. Existing module prefabs lose their serialized entries, so their spawn data has to be recreated as placeholders. A lifeMultiplier of zero should mean the module's own zombie multiplier is used, and IA_active defaults to true. Tests should pin down that zombies spawn at the placeholder's transform, that a zero multiplier falls back to the module's value, and that the collider takes the larger extent on each axis.